The Time & Sales panel, the chart info window and the chart ruler decide whether to hide columns, menu items, properties and the ruler's profit row by asking the localizer about a key. The helper they call has an unclear name and is declared to return a string. The callers use it as a yes/no condition, so this code does not compile. Localisation-driven hiding should work again: a key marked hidden hides its element, and any other key leaves the panel's own logic in charge. The check should also read clearly at each call site.

In this panel the localizer is asked about a key in several places. The constructor sets drawAskBidForTrades from "TimeAndSales.Quote2Subscribe", and that value decides whether quotes are subscribed and whether Quote2SubscribeMenu is visible. UpdateTableColumnVisiblity hides column 4 (exchange) in separated-source mode, and hides columns 12 and 13 (buyer and seller source) outside it. preparePopup sets AggregationMenu visibility. The ask/bid toggle handles columns 6 to 10. The properties builder offers ShowOnlyDifferentCounterparties only when the key is not hidden and Route.IsSeparatedSourceMode holds. Every one of these calls goes through Localizer.__n9c0e0d9d41a49cdf79fdce12, whose name says nothing about what it answers.

The cause is in the Localizer. That helper is declared to return a string and simply forwards to GetString. The callers negate its result, combine it with ||, and use it as a ternary condition. C# does not allow any of that on a string, so these files do not build. GetString would also be the wrong question to ask. The callers want to know whether a key is hidden, not what its text is.

I could just change the helper's return type and leave every caller alone. That would compile, but the call sites would still read as a meaningless name. Another option is to compare GetString's result against an empty string or the key itself. That guesses at how hiding is encoded and could disagree with the localizer's real rule. I'd rather call the localizer's IsHidden check directly at each site. I still need to confirm its signature takes the key and returns a bool. The old helper stays as a bool that forwards to IsHidden, so any caller I haven't migrated keeps compiling with the same meaning.

The semantics have to survive the switch exactly. Columns 6 to 10 are hidden when the key is hidden, and otherwise follow !_showAskBidInfo. Columns 4, 12 and 13 are hidden when the key is hidden, or when the separated-source mode is the wrong one for that column. Quote subscription is decided once, in the constructor. If the Quote2Subscribe key is hidden, the menu item stays invisible for the panel's lifetime, and that is the current intent. The counterparties property needs both conditions, and a hidden key must win even in separated-source mode.

The same helper is used in the Charting code. The info window disables items whose "chart.infoWindow.Items." key is hidden, and skips their "property." entries. The ruler uses "Chart.Ruler.Profit:" both for its row count, 4 instead of 5, and for the two profit DrawString calls guarded by the same test. Those have to move to IsHidden in step, so the row count and the drawn rows stay consistent. The neighbouring changes in other files, such as the GetAccount rename and the FeatureToggles alias, probably need to build together with this one. Whether other callers of the old helper remain still needs a look.

A test should set a localizer state where a given key is hidden. With that key hidden, the matching column must be Hidden whether separated-source mode is on or off, and whether ask/bid info is on or off. With the key not hidden, the column should track only the mode or the toggle. It should also check that AggregationMenu.Visible is the inverse of the key's hidden state. The ruler should produce 4 rows with the profit key hidden and 5 rows without it.